Registering a chat request callback with the Atlas native library can fail later: the managed delegate handed to RegisterChatRequestCallback may be garbage-collected while native code still holds the function pointer. That can cause crashes or lost callbacks. The delegate should stay alive for as long as it is registered.

Right now RegisterChatRequestCallback converts the caller's delegate with Marshal.GetFunctionPointerForDelegate and passes the pointer to ATLAS_RegisterChatRequestCallback. Nothing on the managed side keeps a reference to the delegate. If the caller passes a lambda or method-group conversion and doesn't store it, the GC can collect the delegate and its thunk. Native code then calls a dangling pointer the next time a chat request arrives. It's intermittent and depends on GC timing.

The fix I want is to store the delegate in a static field, s_chatRequestCallback, before getting its pointer. The static keeps it reachable for the process lifetime. Registering again replaces the old one, which is probably fine if the native side also keeps only the latest pointer. I still need to check that. GCHandle.Alloc would also work but needs explicit freeing. A static field is simpler for a single-slot callback. Other Register* methods in this class should probably get the same treatment, so I'll check them. A test should register an inline lambda, force GC.Collect plus WaitForPendingFinalizers, then trigger a native chat request and confirm the callback fires.